When a compressed batch contains a frame whose length prefix is corrupt (claims over 300 bytes but the data is shorter), parsing stops silently without reporting an error. The connection then lingers instead of being abandoned. The caller should get ERROR_PRIMARY so it drops the connection.

Right now, when the parser reads nextMsgLen from the decompressed buffer and it is larger than compressedBuffer.Length, a value over 300 counts as a corrupt length. The code logs it, restores Position and Count to their entry values (origPos, origCount), and returns false. It never touches status, though. Going by the new test, status is an out parameter of ProcessIncomingData, so the caller sees false with status at whatever the parser last set it to rather than ERROR_PRIMARY, and so has no signal to abandon the connection. A truncated frame of 300 bytes or less returns true to wait for more data, and that case should stay as it is.

The smallest fix is to set status to ProtocolParsingStatus.ERROR_PRIMARY just before that return false. That matches the error value the existing tests already expect for other failures. I'll also update the comment to say the connection is abandoned. The test should wrap a quote frame whose length prefix is rewritten to 1000 inside a Snappy-compressed Compress message. It should check that ProcessIncomingData returns false with ERROR_PRIMARY, and it should use a timeout so a hang fails the test instead of blocking.